Three places in WorldEngine tear down the trajectory line with their own copy of the same null check, deactivate and destroy sequence. They should all clear the line the same way, so that a later change to how the line is removed is made once and cannot drift between paths.

Right now the waypoint-path drawing code, ShowDirectPath and the reset routine that clears m_waypoints and m_targetRayCollided each check m_myTrajectory for null, set active to false and call VectorLine.Destroy by ref. The blocks are identical, which is how they drift: someone adjusts one and forgets the others. The class probably already has DestroyLineVectrosity for this. I need to confirm it keeps the null guard, deactivates before destroying, and nulls the field through the ref call. If it does, all three sites should call it instead of keeping their own copies.

The null guard matters most. The reset routine can run when no line exists, and ShowDirectPath can run before any path was drawn, so the helper must tolerate a null field. Order matters too, because both drawing paths destroy the old line before building a new one. A test should draw a waypoint path, then a direct path, then reset. After each step exactly one line or none should exist. Calling reset twice in a row with no line should not throw.